When the storey page's confirm saves the storeys, they are written to the document's layer rule, but the storey manager does not take them as the project's current storeys and its listeners are never told. Also, each storey's unit name is dropped when storeys are written to the document. Saved storeys should become the project's storeys, followers should be notified, and the unit name should be kept.

Today the method that takes a list of layers builds one serialized entry per layer inside the Revit transaction. Each entry carries the RvtId, the Id as levelid and the Area as BuildingArea, and the method then hands the XML to revit.Profile.SetLayerConfigRule. Nothing else happens. Layers keeps whatever it held before and LayerModified never fires, so the wizard's confirm writes the document but leaves the manager and the other managers that follow the storeys out of date. So after the transaction I set Layers from the layers passed in and raise LayerModified with them. Doing this once, after the write, is probably better than patching each caller. A null argument should give an empty list, and null entries should be dropped so that listeners never see them.

The same three entry builders (this method, and two others that write levels) also skip the layer's UnitName. The entry type gains a UnitName property, so each builder should copy it across. ConvertStringToLayers still does not restore it, just as it already skips levelid and BuildingArea, and its comment should say so. A test should confirm the rows and then check three things: LayerModified fires with the rows' storeys, Layers equals them, and the layer rule stored on the document's project information reads back with the expected names and levels.